The default score placeholder constant in the high-score display carries an "m" prefix, which marks it as a member field and not a constant. Readers can mistake it for mutable state. It should follow the project's naming convention for constants so its role is clear at a glance.

In this class, serialized fields like mBestHighScore, mTodayHighScore and mLately3Scores use the "m" prefix for members. The const string holding ": --" uses the same prefix. When the best or today history has a null mScore, the code assigns that constant as placeholder text. That usage is correct, but the name hides that the value is a compile-time constant. I'll rename it with a "c" prefix, which is probably the convention for constants elsewhere in the project. I still need to confirm that against other files.

Behavior stays the same. The string value is unchanged, and the two null-score branches only pick up the new identifier. The constant is private to this class, so no outside references should break. Related files changing alongside this one probably get the same convention applied. A compile check is enough, plus a quick look that both placeholders still show ": --" when there is no score.